The random-draw helpers in DataBaseScript are hard to read because their local variable names don't say what the variables hold. In Get_Random_Drop, a variable called `maxnumb` actually holds the lower bound. Elsewhere, flags and counters have vague names like `get_bool`, `bool_`, `get_numb`, `get_full_num` and `Get_Num`, and a variable named `Get_Persent` holds a star value. This makes the drop, rune, mergemon, magic-shop and skin selection logic easy to misread when changing it. I want the local names to describe their roles, with game behaviour exactly as it is now.

These helpers all follow one of a few patterns. Get_Random_Drop draws an integer between half of `maxnumb_` and `maxnumb_` inclusive, using `UnityEngine.Random.Range(x, maxnumb_ + 1)` because the int overload's upper bound is exclusive. It then clamps non-positive results to 1. The rune pickers and the two mergemon pickers loop a fixed number of times, draw a random table index, and latch the first index whose row matches the requested star, type, grade, rarity or elemental. The magic-shop and skin pickers use a `while` loop with a decrementing budget instead. Check_Rune_Inven_Empty_Place scans one of four inventory arrays for the first zero slot.

The problem is purely naming. In Get_Random_Drop the half value is called `maxnumb`, right next to the real maximum `maxnumb_`, so it reads as if the range runs from the maximum to the maximum. The latch flags are called `get_bool`, `get_num` or `bool_`, which say nothing about their meaning, and the `while` loops' budget is called `Get_Num`. In Get_Index_Draw_Magicshop, the value from Get_Star_Draw_Magicshop is stored in `Get_Persent`, although it is a star and is passed as `getstar_`. Anyone tuning drop rates or table lookups has to re-derive each variable's role first.

I'll rename the variables consistently across the methods so the same role always has the same name:
- the lower drop bound becomes `minnumb`;
- the "already matched" latch becomes `found_`;
- the randomly drawn table index becomes `rand_index_`;
- the mergemon result becomes `get_index_`, matching the rune pickers;
- the `while` condition becomes `searching_`, with its budget as `Tries_Left`;
- the magic-shop star becomes `Get_Star`.

I'm keeping the existing casing and trailing-underscore style of each method rather than normalising the whole file. A broader style pass would touch far more lines and make this rename harder to review. I'm also deliberately not restructuring any loop or adding an early exit. This task is readability only, and any control-flow change should be reviewed separately on its own merits.

Because nothing but identifiers changes, the edge cases are about preserving behaviour exactly:
- In Get_Random_Drop, integer division still gives the lower bound, `maxnumb_ + 1` is still the exclusive upper bound, and `get_drop_numb <= 0` is still clamped to 1.
- The mergemon pickers still default to 12 and draw from 12 up to MAX_MERGEMON_INDEX. They still call Random.Range on every iteration, even after a match, so the random stream is consumed the same way.
- The rune pickers still default to index 1.
- The `while` pickers still start at 10000 tries and still draw from 2 upward.

I also need to make sure none of the new names collide with or shadow class members such as a field called `found_` or `Tries_Left`. That still needs a look across the class.

Nothing outside these methods should need to change, since every renamed identifier is local. Public method names and signatures stay untouched, so callers elsewhere in the project are unaffected. The Korean comment on the mergemon index variable stays attached to its line.

A test should pin down that results are identical before and after. With a fixed seed via UnityEngine.Random.InitState, the following should return the same sequences as before:
- Get_Random_Drop for a few inputs, including 0 and 1 to exercise the clamp;
- the rune and mergemon pickers against a known table;
- Get_Index_Magicshop_By_Star and Get_Index_Skin_By_Star.

Check_Rune_Inven_Empty_Place should still return the first empty slot at index 1 or higher, and 0 when every slot is full. A clean compile of the project does not by itself confirm there are no shadowing surprises, since C# allows a local variable to hide a field.